String sequences and object-reference sequences each carry their own copy of the same buffer management: allocate with a marker and count, free every slot, grow from an owned or borrowed buffer, shrink the length, and assign element by element. The copies have drifted. The string version copies the shared empty string where other string code keeps it as is, and it marks moved-out slots differently. Both kinds of sequence should share one implementation, so that fixes land in one place and they behave the same way. Only what a slot holds and how a value is copied or released should differ.

Right now this file holds the object-reference sequence helpers: ObjRefAllocbuf, ObjRefFreebuf, ObjRefSeqGrow and ObjRefSeqElements. Another partial-class file holds ObjRefSeqLength. A third file holds a parallel set for strings: efk as the freebuf, StringSeqAllocbuf, StringSeqGrow, StringSeqLength and StringSeqElements. The control flow is nearly identical across the two sets. Each buffer is a block of 4-byte slots behind a marker word and a count. Grow moves slots out of an owned buffer, or copies them from a borrowed one, and then takes ownership. Length frees the slots a shorter length drops. Element assignment frees the old value when the sequence owns its buffer and stores a copy. Only three things differ: the marker, the value an empty slot holds, and the dup/free pair. For references those are nil, ObjDuplicate and ekj. For strings they are the shared empty string at eds, a string copy, and StringFree.

Because the copies are separate, they have diverged. When StringSeqGrow copies from a borrowed buffer, it runs eew on any nonzero slot, so the shared empty string gets duplicated. The string member assignment and StringSeqElements keep null and the shared empty string untouched. StringSeqGrow also zeroes the moved-out slots, when the string convention is the shared empty string. ObjRefAllocbuf never writes its slots, while the string allocbuf fills each one with the empty value. The size guards are written in two different forms.

I'll write one set of slot helpers that take the marker, the empty value and the dup/free operations as parameters. Both kinds of sequence then become thin wrappers. To pass the operations I'll use static function pointers, delegate*<int,int> and delegate*<int,void>. SeqLength already takes its grow step as a delegate*<byte*, uint, void>, so this matches what the code does today and costs no allocation or interface dispatch. A generic-over-strategy design would be heavier than the problem needs. The string copy rule also becomes a function of its own, so that member assignment, grow and element assignment all use the same rule. The markers become internal constants in this file, and the private StringSeqMagic in the other file has to go. ObjRefSeqLength moves here as a wrapper. efk stays as the string freebuf entry point but calls the shared freebuf. SlotFreebuf already returns early on null, so the old `old != null` check in StringSeqGrow isn't needed.

There are some edge cases. Allocating 0 slots still returns null, and grow then calls _CORBA_new_operator_return_null. Allocation will now fill every slot with the empty value, which gives references explicit nil slots. After an owned grow, the moved-out slots hold the empty value before freebuf runs. That relies on StringFree ignoring the shared empty string, and the string member assignment seems to rely on this already. The old StringSeqLength raised _CORBA_bound_check_error for a bounded sequence when len exceeded the maximum, and the shared length helper has no such check. I still need to look at whether SeqLength enforces that bound itself. If it doesn't, the check has to stay in the string path. The shared grow also rereads the length on every loop iteration instead of caching it, and nothing in the loop changes it.

Elsewhere, callers that build sequences by hand, such as the copy constructor fnd, can be moved onto the shared copy helper ObjRefSeqCopy. The remaining string-sequence code in the other file should call the wrappers rather than the deleted private functions.

Tests should pin down the following. Growing a borrowed string sequence keeps the shared empty string and null as they are and copies other strings. Growing an owned buffer hands values over and frees the old block exactly once. Shrinking frees the dropped slots only when the sequence owns them, and resets them to empty. Element assignment skips equal values. A freebuf with the wrong marker is reported and frees nothing. Object-reference sequences should behave as before apart from the explicitly nil slots on allocation.